Several view-model files in the driver app carry using directives for namespaces they never reference. The clutter hides real dependencies and makes the files noisy to read and review. The unused imports should go, and nothing should change in how the app builds or behaves.

This view model imports Briralix.DriverMobile.Resources, Services.Extensions and Utilities.WS alongside the namespaces it actually uses. The shared BindableBase base class now offers translation, the page dialog service and similar helpers, and there is now a DialogHelper in Utilities for alerts. Because of that, these three imports probably no longer serve anything in this file. I plan to drop them and keep the rest, including the static import of LoadSearchResultPresentationModel and the System.Threading.Tasks and System.Globalization imports.

The main risk is extension methods. Removing a namespace can silently hide an extension method, such as a GetTranslation-style call or a web-service helper, and the code then fails to compile or binds to another overload. Before deleting each import I need to check that nothing in the file still relies on it. A full build of the solution is the real test here. No runtime behaviour should change. The sibling view models and views get the same cleanup.